The face swap result tells callers a run is complete based on a process status that the other transformers no longer use for "finished". As the shared set of local statuses settles on one value for a finished run, face swap should report completion the same way.

Right now `GetDtoModel` on `FaceSwapGenerateResultLocalEntity` sets `Completed` only when `ProcessStatus` equals `ProcessLocalResultStatus.AllDone`. The motion video transformer checks `Completed` for the same idea, and the new video-to-AI-video entity uses `Completed`. If the finished state is now `ProcessLocalResultStatus.Completed`, face swap jobs would probably never report `Completed` as true, and the sync layer could treat finished runs as still open. I am switching the comparison to `Completed` rather than accepting both values. Keeping two meanings of "finished" is what caused the drift.

`Success` stays tied to `FaceSwapResultCode.Success`, so it remains separate from the process status. I am also dropping the `UploadInterface` import, which probably has no remaining use in this file. Other code that reads `AllDone` still needs a look, including any stored values already saved as the old status. A test should build an entity with `ProcessStatus` set to `Completed` and check that the DTO's `Completed` is true. It should also check that any other status gives false.